Cell ids in the SQL Server big-data operations are handled as 32-bit integers. Once ids grow past int.MaxValue, lookups and other operations that take a cell id can no longer address those cells. Cell ids need to be carried as 64-bit values end to end, so that large datasets keep working.

In this file, four places build a SqlParameter named @cellid with DbType.Int32 and pass cellId into it as an input. The insert path in the SQL Server code declares the @id output as Int32 and narrows the result with Convert.ToInt32. The PgSql insert does the same, and its comment says bigint ids above int.MaxValue overflow there. So ids are being generated as 64-bit values and then squeezed through 32-bit parameters. I will declare every @cellid parameter here as DbType.Int64. That matches the widened output parameter and the ToInt64 return in the insert paths, so one cell id can move from insert to later queries without narrowing. Changing DbType is the smallest fix, and I could use SqlDbType.BigInt instead, but that would differ from the style the rest of the code uses.

The cellId variables and the method signatures in this file probably need to become long as well, along with their callers. I still need to check that. If the stored procedures or columns behind @cellid are still int, they also need a look. A test should insert or query a cell whose id is above int.MaxValue and confirm it round-trips and is found. It should also confirm that small ids behave exactly as before.